Role data updates sent under the "game cure cue state" key and the item time key land on the wrong field on the client. Both keys currently share a number with an existing role data key. Each should get its own number that agrees with the server, so that these values and the ones they collide with are stored correctly.

Both E_DataKey.game_cure_cue_state and RoleData.ITEM_TIME are defined as 1. Role data keys share one number space: the battle stats indexed by AttrIndex come first, followed by the ranges of RoleDataType, BooleanField and m_PlayerProperty. A value of 1 therefore falls inside the battle stats, so an update carrying it is probably read as a stat, or a stat is read as one of these two. Setting the enums to 1 was a placeholder rather than a real slot. I am moving them to 219 (ITEM_TIME) and 220 (game_cure_cue_state), past the end of those ranges. I still need to confirm against the server definitions that these are the numbers it actually sends.

I am keeping the two enums separate, not folding ITEM_TIME into E_DataKey. A short comment on each will record that they belong to the same key space. I need to check whether any handler compares against a literal 1 in place of the enum name. I also need to check whether 219 or 220 overlaps another range. A test should send each key and check that the value reaches its own field and leaves the battle stat at 1 unchanged. The building-queue test, which now asserts that a third upgrade reuses the slot the first one freed, should pass with the new numbers.